Introduttivi exposes a Valida that only forwards to DatiAtto.Valida. That gives callers two entry points for validating a DatiAtto.xml document against a SchemaAtti. Validation should live in one place, and callers, including the filing test, should go straight to DatiAtto, so there is one owner to maintain.

Introduttivi.Valida is a one-line pass-through. It takes an XDocument and a SchemaAtti and returns DatiAtto.Valida(x, schema). Introduttivi uses it internally when it builds trial filings per type: the first error, cut to 90 characters, becomes Richiede. NewCaseFilingForm also uses it to list what is still missing, and the filing test in this file uses it to assert that the generated DatiAtto.xml has no errors against Introduttivi.Sicid. I am dropping the forwarder rather than keeping it as a convenience. It adds nothing, and it suggests that introductory filings validate differently from other deposits.

Each call site has to switch to DatiAtto.Valida. Other callers still need a search so the build does not break. The test assertion keeps the same meaning: the produced file validates cleanly against the Sicid schema, and Atto.enc exists next to it.